The prompting class in UI.BusinessLogic.Prompting carries using directives for namespaces it no longer draws on. They add noise, hide its real dependencies and produce unused-using warnings. The file should import only what it uses, with no change in behaviour.

The file sits in UI.BusinessLogic.Prompting. It imports UI.BusinessLogic.Messages, the ControlPanel view-model namespaces including AttachedItemProviders, UI.Interfaces.Logging and UI.Interfaces.Services. Nothing in the class seems to reference types from those namespaces anymore, probably because earlier refactoring moved the code that needed them. Leaving them in suggests coupling to the control panel, logging and services layers that does not exist. I'm only deleting those five directives. The rest stay: Commands, Thing, Helpers, Managers, PhysicalToys, the Interfaces namespaces, Prompting and Localization.

The risk is an extension method or a type that is only visible through one of these namespaces. Removing its using would break the build or silently pick a different overload. I need to check with the compiler and the IDE's unused-using analysis, not by eye. The same cleanup is going into neighbouring prompting and view-model files at the same time. The real test is a clean build plus the existing prompting tests passing unchanged, since behaviour should stay the same.